In the file list, keyboard handling relies on its own fixed table of keys (copy, cut, paste, select all, Delete, F2, Enter) rather than the shortcuts the file menu itself declares. The two can drift apart, so a key may do something other than what the menu shows next to an item. Keys should do exactly what the menu's shortcuts say, with Enter still opening the selection. Separately, the status line for a full selection should read "All files selected: N".

Right now RouteKey in KeyRouter maps a fixed set of key combinations to specific items on browser's file menu: Control+C, X, V and A, Delete, F2 and Enter. It sets e.Handled and calls PerformClick on the matched item. The menu items probably carry their own ShortcutKeys, so every shortcut lives in two places, and changing one without the other leaves the list and the menu disagreeing. I want the menu to be the only source.

So I will look through the ToolStripMenuItem entries in mnu_File.Items and pick the first whose ShortcutKeys equals e.KeyData. OfType skips separators and other non-menu-item entries. Enter is not a shortcut a menu item normally shows, so I keep it as an explicit case that always maps to mnu_File_Open. This only covers the menu's top-level items, not nested submenus. Whether each old key still works depends on the ShortcutKeys set on those items, so I need to check the designer and confirm that Copy, Cut, Paste, SelAll, ToJunk and Rename carry the right values. When nothing matches, the key is left unhandled, as it is now.

The status label change in StatusHelper is just wording: when every item is selected and the list is not empty, it will read "All files selected: " followed by the count. The other branch stays the same. FileListTests needs its expected string updated. Tests should press each shortcut and check the matching action runs, and check that Enter opens the selection.